In HomeViewModel, the private fields behind TransParentVisibility and TransParentAddressVisibility are misspelled as _ransParentVisibility and _ransParentAddressVisibility. They have lost the leading "t". That makes the code harder to read and search. The fields should be spelled to match their properties, and nothing visible should change.

Today the two transparent-mode visibility properties, TransParentVisibility and TransParentAddressVisibility, are backed by fields named _ransParentVisibility and _ransParentAddressVisibility. Both start as "Collapsed", are read directly by the getters, and are written through SetProperty. The missing "t" breaks the usual pairing of backing field and property. Anyone searching for "transParent" misses these fields. I am renaming them to _transParentVisibility and _transParentAddressVisibility so each matches its property.

The fields are private and only the property accessors use them. Bindings go through the public property names, and SetProperty probably takes the property name from the caller rather than from the field. So behaviour should not change, and the "Collapsed" initial values stay as they are. I still need to search the class for any other use of the old names before renaming. I could leave the fields as they are, or switch to auto-properties. Renaming is the smallest, clearest fix and keeps the existing SetProperty pattern. No new test is needed. A quick check that both properties still start at "Collapsed" and raise change notifications would be enough.